When the expected formatting leaves the font name or size unset, the font comparison calls Check on a null Name or Size and crashes, so grading stops. A missing expected name or size should instead be reported as a mismatch whenever the submitted value is present.

In the font branch of this checker, `_result.Add(this.Name.Check(_op, _subjectValue.Name))` and the matching call for `Size` dereference the expected side with no null check. When the answer's formatting leaves out the font name or size, `this.Name` or `this.Size` is null and the call throws before any comparison can be reported. Another checker in the same namespace already guards `Name` this way: if it is null and the candidate's `Name` is not, it records an "글꼴" error with "없음" as the expected value and the candidate's `Names`. I'll apply that same rule here to both `Name` and `Size`, using "크기" and `Sizes` for size, so the reports read alike everywhere.

The same two unguarded calls exist in the OfficeInterop checker, and the other PPT2007 checker guards only `Name`, so those places need the same fix. When both sides are null, nothing should be reported. Tests should cover an expected null with a candidate value (one error, with "없음" as expected), both null (no entry and no exception), and expected non-null (still delegated to Check).